Every time a player closes the Tapjoy offerwall, a later currency reward seems to be paid more than once, so players get extra free coins. An earned reward should be credited exactly once, however many times the offerwall has been opened and closed.

In TapjoyManager, waitRequestOffer subscribes HandleEarnedCurrency and the award, spend and balance handlers to the Tapjoy events with +=, and never unsubscribes them. The method probably runs again whenever placement content is dismissed, so each close adds another copy of every handler. When Tapjoy then raises OnEarnedCurrency, each copy credits the coins, and the player is paid once per close. I could guard subscription with a flag, or move it to a one-time spot such as Awake. But waitRequestOffer may also be reached from other paths that I still need to check. The simplest fix that cannot double up is to remove each handler with -= before adding it again. Removing a handler that is not subscribed does nothing, so the first call is fine too.

The store test should pin this down. It calls HandlePlacementContentDismiss twice, then earns 50 coins through Tapjoy.EarnCurrency and waits briefly. It then checks that totalCoin in PlayerPrefs is 150, meaning exactly one payment of 50, and that no errors were logged.